Across the number-lock puzzle camera classes, the local string holding the puzzle's asset name goes by a different name in each class. It is `target` in the rear car one, `text` in shutter and bedroom, and `namae` in sickroom. These classes are near copies of each other, so the mismatch makes them harder to compare, search and update together. The local should have one clear, shared name everywhere it is used. There should be no change at all to which assets load or how the puzzles behave.

In `uicamera_numl_rearcar.puzzleopen`, a local string `target` is set to "rearcar". It is then concatenated into every asset path: "Flashs/numl_" + target + ".swf:" + a symbol name. The symbols are "background" for `puzzleback` and "numberclip" for `num0clip` through `num3clip`. The sibling classes follow the same pattern: shutter with three clips, sickroom with four, and bedroom with its wheel and mask symbols. The variable name also differs between them. `target` in particular is vague, because it could just as easily mean a tap target or a goal value. A reader has to look back up to see that it is the swf base name.

I'm choosing `puzzlename` because it says exactly what the value is. It also reads naturally next to the other `puzzle`-prefixed members like `puzzleback`, `puzzleswfinit` and `puzzleopen`. I could lift the string into a field or shared constant, or build the path in a helper. That is a bigger step than this needs. The string is used only inside `puzzleopen`, and each class has its own literal, so a per-method local stays the smallest consistent form. Where a class builds the path through `RuntimeServices.op_Addition` rather than `+`, as bedroom does, I leave that form alone and only swap the identifier.

The rename must catch every use inside the method. One missed reference would fail to compile rather than silently change behaviour, which makes mistakes easy to find. The other numl camera classes probably need the same treatment, and I still need to check each one. No test is needed beyond building the project and opening each puzzle. Each one should still load the same background and number clips, at the same positions.